The equipment message handler, which handles equipment pushes, deletes and strengthen/refine replies, picks up the game-data, notification and action-timer managers through a file-wide `using ALDAREX;`. As neighbouring screens and message handlers move to a different namespace setup, these short names are probably becoming ambiguous or fragile to resolve, and that risks build breaks or silently binding to the wrong type. The handler should name which managers it uses explicitly, without relying on that import. Everything else must behave exactly as before: red-dot notifications, the delayed refresh, events and hero equip assignment.

Right now the handler imports ALDAREX at the top and then calls GameDataMgr, NotifyMgr and JSActionTimerMgr by their bare names throughout. That covers storing pushed equips and assigning them to heroes, deleting on Push10010, deferring UpdateNotify through the "MsgEquip.ResEquipUpdate" timer with a 2f delay, computing addstrengthenLv from the strengthen and refine replies, and detaching PlayAddAttribute from "EQUIP_PUT" when a put request fails. The logic is fine. The problem is how the names resolve. Other files in the same effort are dropping `using ALDAREX;` (and `using DRARIRO;`) in favour of `using ZMG;`. Once more than one imported namespace can offer the same short names, an unqualified GameDataMgr is probably ambiguous or depends on import order.

I'll remove the import and write ALDAREX.GameDataMgr, ALDAREX.NotifyMgr and ALDAREX.JSActionTimerMgr at every call site. I considered keeping the import and adding per-type aliases at the top, which would be a smaller edit. But TeamFaceMdt, EquipItem and MsgProp already use full qualification, and EquipItem even had a mix of qualified and unqualified calls side by side. Using the same explicit form everywhere makes grepping easy and leaves nothing for a future `using` line to shadow. An alias would also hide the question of which namespace owns the type.

The risk in dropping the import is the other names the file uses unqualified: EquipUnit, HeroUnit, NotifyType, enums.ErrorCode, ZEventCenter/ZEvent and the Request/Response/Push message types. If any of them live only in ALDAREX, the file stops compiling. NotifyType probably does not, because MsgProp already uses it bare without importing ALDAREX. I still need to check the rest before settling on this.

The edit must stay a pure renaming. Ordering matters in a few places and has to survive. In the delete handler, DeleteEquip runs before the red-dot checks so they don't count the removed item. In the strengthen and refine replies, CurEquipStrengLv and CurEquipRefineLv are read before AnalysisEquip overwrites the unit, and the refine path then advances CurEquipRefineLv. The reply for 10013 deliberately skips resetting addstrengthenLv to 0. The uint subtraction that can wrap before the int cast is existing behaviour, and I am not touching it here. PUSH_EQUIP still dispatches only after every entry is stored and assigned. The Notify calls keep their trailing 0 argument.

Other files need the same treatment: the team face mediator, the equip list item, the prop message handler and, probably, every other file that relied on `using ALDAREX;` for these managers. I'll do a project-wide search for remaining bare GameDataMgr, NotifyMgr, JSActionTimerMgr and FaceCenter references in files that no longer import ALDAREX. Half-converted files, like the earlier mixed EquipItem line, are exactly where ambiguity errors show up.

Verification is mainly that the project compiles cleanly with no ambiguous-reference errors. After that I'll run a behavioural smoke check on the equipment flows. Pushing equips should assign them to heroes and light the recovery and upgrade red dots as before. A burst of equip updates should still collapse into one refresh under the shared timer key. Strengthening from level 5 to 8 should still record a gain of 3. A failed put should still stop the attribute animation from firing on EQUIP_PUT.